The ship wheel turns faster on servers with a higher frame rate and slower on ones with a lower frame rate. This happens because steering input is added once every server frame. Wheel rotation speed should not depend on the server's frame rate. Players should get the same steering feel no matter how fast the server ticks.

Right now the server loop in ShipWheel adds owner.LastInputOnServer.x * turnSpeed to targetYawServer once per iteration, then clamps the result between minValue and maxValue. The loop runs every server frame, so the yaw gained per second grows with frame rate. At 120 fps the wheel turns twice as fast as at 60 fps. The same loop already uses Time.deltaTime for syncTimer, so scaling by delta time is the obvious fix. I'll multiply the increment by Time.deltaTime.

If I multiplied by Time.deltaTime alone, I'd have to retune turnSpeed for every wheel. Instead I'll also multiply by 60. That way turnSpeed still means "per 60th of a second," and behaviour at 60 fps stays as it is now. I'll update the comment to state that unit.

The clamp still applies after the increment. A long frame hitch can only push the wheel to its limit, never past it.

A test should check that the yaw reached after one second of held input is roughly the same at different frame rates.